The abstract class INDEXABLE_REFERENCE_INTEGER_32 in the Impl namespace does not inherit from the table implementation class. Its first base is the TABLE_REFERENCE_INTEGER_32 type in the access namespace, not the Impl class of that name. Indexable reference containers therefore miss the shared table behaviour, and the runtime generic type is never passed up the chain. The class should sit under the Impl table class, as its integer, byte and float siblings are being moved to do. Calls made through the table base must reach the indexable class's own members. Descendants must still supply the bounds and items.

The class header names IxbeNix.Library.Base.structures.access.TABLE_REFERENCE_INTEGER_32 as its first base. That is the access-namespace type, not the Impl class. The class also implements READABLE_INDEXABLE_REFERENCE and the access INDEXABLE_REFERENCE_INTEGER_32 interface. new_cursor is declared virtual, which fits a class that introduces the member itself. The constructor stores a_type in generic_type, and ____type later returns it, but the constructor never chains to a base constructor. I am rebasing the class onto IxbeNix.Library.Base.structures.access.Impl.TABLE_REFERENCE_INTEGER_32, the same move the INTEGER_32, NATURAL_8 and REAL_32 variants are getting.

Once the Impl table class is the base, new_cursor should override the base member rather than hide it. Calls through a TABLE_REFERENCE_INTEGER_32 reference will then reach this implementation, which casts the shared helper's result to ITERATION_CURSOR_REFERENCE. I am declaring lower, upper and item(int) abstract, with item returning object, so the bounds and the item at an index stay the descendants' job. In the INTEGER_32 sibling, item returns int and needs an explicit bridge for the object-returning interface member. Here the object return type probably matches READABLE_INDEXABLE_REFERENCE directly, but that still needs a check. The constructor chains with base(a_type) so the table layer gets the generic type too. I keep the local generic_type assignment because ____type relies on it.

Other members still need a review. In the INTEGER_32 sibling, index_set and the __bag_put bridges had to turn from override into virtual because the new base does not declare them. This class may have members whose override or virtual modifier now mismatches the Impl base, and the compiler will point them out. Concrete descendants must now implement lower, upper and item. A test should build a small concrete descendant and check four things: it is an instance of the Impl table class, new_cursor called through a base-typed reference runs this class's version, ____type returns the type passed to the constructor, and lower, upper and item come from the descendant.